The calendar control's code-behind mixes styles for the same things. It writes System.DateTime and System.Drawing.Color in full in some places and uses the short names in others. The ValueChanged handler reads dateTimePicker1.Value.Month again even though it already copied the picker value into a local. This makes the month-drawing logic harder to read and review. Tidy the file so it uses one consistent style and reads from a single snapshot of the selected date, with no change in what the control displays.

Right now the load handler builds a LunarCalenderControl from System.DateTime.Now. The linkLabel1 handler sets the picker to System.DateTime.Now. The colour setup assigns System.Drawing.Color.Transparent, while the lines just before it already use the short Color.White and Color.Blue. Since Color is used unqualified there, the short names probably resolve through the file's using directives, and DateTime is already used unqualified throughout. That means the full qualification is only noise. I'll drop it everywhere and leave the usings as they are.

The more meaningful part is in dateTimePicker_ValueChanged. It stores dateTimePicker1.Value in dt and then ignores dt in two places: it builds dtStart from dateTimePicker1.Value.Month, and it compares each cell's month against dateTimePicker1.Value.Month. Reading the control property each time hides the intent, and in principle the loop could see a different value than the one dtStart was built from. I'll use dt.Month in both places so the whole grid is laid out from one captured date.

I'm keeping the today check as three separate comparisons of Year, Month and Day against DateTime.Now rather than rewriting it with .Date. The comment there explains the date-only comparison, and a smaller edit keeps the risk low. For behaviour I'd want a test to confirm nothing changes. For a chosen month, blank leading cells should still match the weekday of the 1st, days outside the month should have empty Day and LunarDay, and the cell for the current date should still be marked IsToday.